When the Voltaic Sphere triggers its lightning, the bolt appears in the wrong place. It spawns offset from the sphere, so the visual does not line up with where the sphere actually is. The bolt should appear exactly at the sphere's location.

Right now the bolt is instantiated at the player's world position plus `skillPosition`. But `skillPosition` is taken from `transform.position`, which is already a world-space position. Adding the player's position counts the player's offset twice. The further the player is from the world origin, the further the bolt drifts from the sphere. It only looks correct when the player happens to stand at the origin. The comment beside that line repeats the same mistaken idea, so it has to change too.

The fix is to spawn the bolt at `skillPosition` directly. I considered converting the value to a local offset, but there is no need, since the sphere's own world position is exactly where the bolt belongs. The stun logic that follows is independent of the spawn point and stays as it is. A test should move the player away from the origin, trigger the sphere, and check that the `WeaverLightningBolt` instance's position equals the sphere's `transform.position`.